When a customer is copied from the customer list, the editor does not treat the copy as a new record. Because of this, keeping the original code goes unchecked against existing codes. A copy should be refused under an existing code, and under a fresh code it should be saved as a new customer.

Today ShowMessage_Load treats a mode as new only when m_mode is exactly "Add" or "DUPLICATE". Anything else counts as an edit. The copy action opens the editor in "Copy" mode, so the duplicate-code check and the empty-code hint are skipped. The save side also matters: tbState currently passes "Copy" straight through. It is being changed to map "Copy" to "Add", in the same way that "Reuse" already maps to "Edit". The fix here is to recognise "Copy" rather than "DUPLICATE" in ShowMessage_Load. The TableMode summary has to change with it so it names the right text. I'm swapping the string instead of adding a third alternative. "DUPLICATE" probably isn't set anywhere anymore, but I should grep callers of TableMode to confirm that. Since the comparison is exact, any caller that passes other casing would still fall through to edit.

A test should copy the focused customer C001 and press save without changing the code. The editor must stay open. It should then change the code to C002 and save again. That save should report Msg_COM_SAVE_OK, store the copied name "First" under C002, and list both C001 and C002 in the grid.